The experience classes (Ghost, Heart, Gramophone, Gorilla, Fruits, Giraffe, Frog, Home and probably others) place their character and environment models by calling the transform helpers on PleIQDataTrackable. That ties every experience to the tracking class for plain scale, position and rotation setup. Each experience should set up its own model transforms without going through the tracker. The placement values and behaviour must stay exactly as they are.

Right now GetCharacter and GetEnvironment in Ghost_Experience instantiate the prefab. They then call PleIQDataTrackable.SetScale, SetPosition and SetRotation with fixed values: 0.8 scale and a -180 Y rotation for the ghost, and identity for its environment. The other experiences do the same with their own numbers. Home_Experience picks a 0 or 180 rotation depending on isHouse. These experiences already call helpers inherited from Letter, such as AddSphereCollider, AddBoxCollider and SetAudioEnvironmenByClip. So the transform helpers fit naturally as inherited calls, not as static calls on the tracker. The call sites then read the same way as the collider and audio setup.

I'll call SetScale, SetPosition and SetRotation unqualified, so they resolve through Letter. I still need to confirm that Letter, or something it inherits from, provides these three with matching parameter types. The ghost passes integer rotations and the environments pass floats, so the float parameters must accept both. I also need to check that they do exactly what the tracker versions did, including whether position is local or world. I'm leaving every argument untouched. A test should instantiate each character and environment and assert that the resulting localScale, position and rotation match what the current code produces. That includes Gramophone's environment keeping the prefab's own rotation, since it sets none.